In InrushRecordView, the field that holds the InrushViewModel passed to the constructor is called simply `model`. That tells a reader nothing about which of the view's several view-model objects it is. A clearer name is wanted so the code-behind is easier to follow. Behaviour must not change.

The view keeps two view-model references. The public `ViewModel` property holds an InrushRecordViewModel. A private field named `model` stores the InrushViewModel handed to the constructor. The constructor assigns `model = VM`, and UserControl_Loaded later passes `model` into `new InrushRecordViewModel(...)` when `ViewModel` is still null. With a bare name like `model` sitting next to `ViewModel`, it is easy to mix up which one is the parent inrush model and which is the record view model that becomes the DataContext.

I'll rename the field to `inrushViewModel` so its type and role show at each use. I'm not renaming `ViewModel` itself, because it is public and may be referenced from XAML bindings or other code. The field is private, so the only uses should be the declaration, the constructor assignment and the Loaded handler. I still need to search the rest of this file for any other use of `model`. No test is needed beyond a build and a check that the view still loads its record data.